The party and raid UI scatters the same handful of hex color literals through its rich-text status labels. Gold for leaders and levels, a dim beige for offline and hints, red for dead, green for good, and so on are each typed out by hand in many places. They can drift apart, and a palette tweak means hunting down every copy. These colors should come from the shared theme so that all screens stay consistent.

In the party frame, the member name gets a gold tint when the member is the real leader and not simulated. An assistant gets a darker gold "+" prefix instead. Below that, a missing or stale status shows "off" in a dim beige and a dead member shows "dead" in red. Each of these colors is a raw hex string passed to Theme.Tint, and the other party, raid and loot panels repeat #ffd47a, #ada18c and #e65242 and add #73d161, #ede3cf and #ff9e40, while #cc9e54 appears only in the party frame. Nothing ties them together.

I'll route every one through named Theme hex constants that stand for meaning rather than value: HexGold, HexGoldDim, HexDim, HexBad, HexGood, HexText and HexWarn. Each constant has to hold exactly the old string, so rendering does not change. Theme already has Color fields such as GoldBright. Converting those to hex at each call might work, but the rich-text strings need hex anyway, so plain string constants are simpler. The call sites I've touched still mark up nothing but colors, and the branching is kept exactly as it is. The stale-before-dead order and the alpha values do not move. The class ColorHex fallback also moves to HexText. A test should render a leader, an assistant, an offline member and a dead member and check that the tint markup matches the old literals byte for byte. I still need to grep for any hex literals left elsewhere.